The backing fields behind the lock, group, tax-return-year and date-range properties in CombCTCControl have meaningless names such as ddo, ddp, ddq, ddr and dds. Nothing in those names ties a field to the property it stores, so reading or changing this control is slower and more error-prone than it should be. Each field should get a name that plainly matches its property, following the usual private-field convention. Behaviour, the public properties and their tracing must stay exactly as they are.

Right now CombCTCControl keeps five private fields: a Guid ddo, ints ddp and ddq, and DateTimes ddr and dds. They back CurrentLockID, CurrentGroupID, CurrentTRYearID, CurrentStartDate and CurrentEndDate. Each getter and setter wraps its access in a ClassTracer.Trace call with levelModifier 3, and the setter also passes the value as args. The field names say nothing about what they hold. The only way to tell that ddq is the tax-return year is to read its property. Any code elsewhere in the class that touches the fields directly has the same problem.

The fix is a plain rename, with no change to structure. I considered turning them into auto-properties, which is the obvious simplification, but that would drop the per-access tracing the class clearly wants. So I keep the explicit fields and give each one an underscore-prefixed camel-case name that mirrors its property: _currentLockID, _currentGroupID, _currentTRYearID, _currentStartDate and _currentEndDate. The property names, types, accessibility and Trace arguments all stay the same, so callers and logging are unaffected.

The remaining risk is other references to the old names elsewhere in the file, such as methods that read or assign ddo and the rest directly instead of going through the properties. I still need to search the class for them and update every hit, or the build breaks. Because the fields are private, nothing outside the class should depend on them, but reflection or serialization keyed on field names would be worth a quick check. A test only needs to confirm that each property round-trips its value, which it should do exactly as before.